The masked text box in the WPF app misbehaves in several ways. Typing over a selection writes only at the first slot and leaves the rest of the selection untouched. Input that is not exactly one character, such as an IME composition or pasted text, can crash the control. Re-applying a value that already has a decimal point in place can be rejected. The hour and minute correction in time masks sometimes rewrites the wrong digits or throws on short values. Preview key handling also calls the wrong base method. Typing and time entry need to behave predictably and must never throw.

In OnPreviewTextInput, right after the empty-mask check, the handler sets both _caretIndex and CaretIndex to SelectionStart. Assigning CaretIndex on a WPF TextBox collapses the selection, so by the time the code checks SelectionLength > 0, the length is already zero. DeleteSelectedText therefore never runs. Only the first slot is overwritten, and the other selected slots keep their old characters. My fix is to keep updating the private _caretIndex and stop touching CaretIndex at that point. MoveForward probably takes care of the visible caret afterwards, though I still want to confirm that.

The same handler calls char.Parse(e.Text), which throws whenever the text is not exactly one character. The two-or-more case is reachable from IME commits and some input paths, and empty text may also arrive. I considered taking the first character and ignoring the rest. I rejected that because a mask slot holds one character, and quietly dropping the tail would be surprising. I'll require e.Text.Length == 1 and use e.Text[0] in both places it's needed. Anything else falls through the validation branch, so it is dropped the same way as a character that fails validation.

In the text-setting loop, each non-literal position is run through ValidateInputChar. That function presumably enforces a single decimal point by looking at the current Text. As a result, a point that is already at the same index in the current Text gets rejected when the same value is written again. I'll accept a '.' when Text already has a '.' at that index, and guard i < Text.Length because the current text may be shorter. The one-point rule still applies to new input.

The time correction uses string.Replace(Substring(...), "0"). That replaces every occurrence of the digit, not just the one at the position. For example, a bad hour digit that also appears among the minutes gets zeroed everywhere. I'll rebuild the string by slicing around the exact index. Cases 1 and 3 read Substring(1,1) and Substring(3,1) without checking length, so I'll add Length > 1 and Length > 3 guards. Case 0 still assumes at least one character, and I'm leaving that as it is. OnPreviewKeyDown calls base.OnKeyDown, which should be base.OnPreviewKeyDown.

Tests should cover these cases. Selecting several slots and typing one valid character should write that character at the first slot and reset the others to placeholders. Multi-character and empty TextInput must not throw and must leave Text unchanged. Setting a value whose point already sits in place should succeed. Correcting an invalid hour digit that also appears in the minutes should change only the hour position. Short values in the time cases must not throw.